The rendering code for face models carries small readability problems that make it harder to maintain. In the material colour setup, the diffuse colour variable is misspelled "defuse", and the call that sets the white ambient-and-diffuse base carries a redundant explicit cast. The loops that draw clustered and selected triangles copy each loop item into a second index variable for no reason. Neighbouring rendering classes have similar noise, such as single-letter backing fields. I want these cleaned up so the code reads plainly, with drawing output and material values exactly as they are today.

PrepareColors builds a Color4 named defuse from FaceModel.DiffuseColor. Each channel is divided by 255.0, and the alpha is 1 minus FaceModel.Transparency. It then sets AmbientAndDiffuse to white, then Diffuse, then Ambient. The comment there says this order matters, so I keep it. The white call casts Color.White to OpenTK.Graphics.Color4 by hand. Further down, the clustered and selected loops each iterate with ci and then declare int j = ci before using j to index faceModel.Triangles and norm.

None of this is a bug. It is noise. Renaming defuse to diffuse fixes the spelling and matches the parameter name MaterialParameter.Diffuse. For the cast, I drop it and pass Color.White straight in. I'm relying on Color4's implicit conversion from System.Drawing.Color so the call probably still resolves to the Color4 overload of GL.Material. I should confirm that no other overload, such as a float array or Vector4, competes and makes the call ambiguous or picks something else. For the loops, I make j the loop variable itself. That is simpler than keeping ci and inlining it, because the body already uses j everywhere. The element type of clustered and selected is already what j is used as, so var j behaves like the old int copy, assuming they are integer collections. Probably worth a quick check.

The same cleanup pass touches sibling classes in another file. The backing fields b and f behind Som and GNN get descriptive names. Loop-copy variables around gnn.V go away. The three float temporaries for a selected neuron's position fold into one constructor call. I should make sure no other code reaches those private fields by their old names.

Behaviour must not move. A test, or at least a careful check, should pin down three things. The material calls still happen in the same order with the same values, with diffuse alpha still 1 minus Transparency. The clustered triangles are still drawn yellow and the selected ones green, in the same order, with the same normals. A build should also confirm that the Color.White call compiles without the cast.